Several handlers in the language and OCR view model use names that say nothing or mislead. Command handlers take a parameter called `obj` even though it is always a language flag. The path to 7z.exe is called `zipPath`, and its command-line arguments are called `unZipDir`. A zip file name is called `Language`, and the startup lookups use `sValue` and `sValue2`. Anyone reading or debugging the language-switch and model-download flow has to work out what each of these holds. The names should say what each value is. Behaviour, saved settings and log output must not change.

The translate and OCR handlers are `TranslatItemClickChanged` and `OCRSelectItemClickChanged`. Each takes an `object obj` and calls `obj.ToString()` several times. The result is used to look up a display value in `ComboBoxTranslateList` or `ComboBoxOCRList`, to set `SelectedTrFlag` or `SelectedOCRFlag`, and to write `TranslateSelectlanguage` or `OCRSelectlanguage` through `JsonHepler.ChangeJson`. The translate handler also passes it to `FunctionHepler.MainDoTranslate`. The doc comment already says the key passed in is the language flag, so the parameter should be named `flag`.

The start-up routine reads the saved translate and OCR flags and looks each one up into `sValue` and `sValue2`. These become `trValue` and `ocrValue`, which tell the two lookups apart.

The download-completion path builds the model zip name from `_downloadOCRFlag` plus ".zip" into a local called `Language`. That name is misleading and also capitalised like a type, so I'll call it `zipName`.

`DecompressFile` has the worst names. `zipPath` holds the 7z executable path, not a zip, and `unZipDir` holds the full argument string, not a directory. I'll rename them `sevenZipPath` and `arguments`. I'll also update the failure log line that prints both, so it uses the new names.

I'm only renaming here, not restructuring. The handlers call `ToString()` on the same object several times, and a cached local string would be tidier. But that goes beyond a naming change, and a null parameter would still throw at the first call either way, so it makes no difference to behaviour. I'll leave it.

In `TranslatItemClickChanged`, a flag missing from the dictionary leaves the value null, and null is then saved. That is existing behaviour and I won't touch it here. The `out` variables in the start-up code keep their declaration and their null start value, so lookup misses behave as they do now.

The log strings are built from the same values in the same order, so log output stays identical. That matters if anyone greps the logs for "Decompression Fail".

C# parameter names don't affect how a command invokes a handler. The bindings that pass `CommandParameter` to these methods are positional, so the view side probably needs nothing. I should still search for any named-argument call or reflection on these method names before I finish.

The same rename applies in `MainWindowVM.OnFrameLoaded`. There the parameter is the page's Frame and is cast with `as Frame` into `Navigate.Frame`, so it becomes `frame`. The order of setting the frame and then navigating to `PageToken.HomePage` stays the same.

Since nothing functional changes, a test should confirm that existing behaviour still holds. Choosing a translate flag should still save the same `TranslateSelectlanguage` and `TrSelectlanguageValue` values, and an unknown flag should still store null. Choosing an OCR flag should still set `SelectedOCRFlag` and write `OCRSelectlanguage`. After start-up, the saved flags should resolve to the same display values. On a forced decompression failure, the log line should still show the 7z path and the argument string in the same format. A build plus a manual language switch, online and offline, would cover what unit tests can't easily reach.